The jumping enemy sprite does nothing: its per-frame rules are empty, so it just hangs in place with no gravity and no reaction to the level. It should act like a hopper. On the ground or on a platform, it stops and turns to face the nearest player. After a short wait it jumps up and forward toward that player. It falls and lands on solids, platforms and conveyors like other sprites.

Right now ExecuteRules is an empty body. The sprite never moves, never falls, and ignores the Left/Right states it already defines. I want it grounded, meaning Blocked(Direction.Down) or IsRidingPlatform(), before it does anything. While grounded it picks the nearest player with GetNearestSpriteIndex. It selects that player as its target and switches to Left or Right at BottomCenter, so a change of facing doesn't shift its feet. Landing should kill the forward drift of the jump, so I zero horizontal velocity with ReactToInertia(100, 0) while it is grounded. It then counts WaitTimer up and, once it reaches JumpWait, resets the timer and jumps. The jump is AlterYVelocity(-6) plus dx of -3 or 3 depending on which way it faces. WaitTimer and JumpWait are probably existing parameters of the sprite; that still needs a check.

One edge case: if it jumps while riding a platform, it has to StopRiding first, or the platform will drag it back down. If no player exists, the index is negative; it then keeps its current facing but still hops. After the ground logic I reuse the usual physics order the other walkers use: gravity of .3, platform and conveyor landing and reaction, ReactToSolid, then MoveByVelocity. A test should check that it stays still and faces the player while waiting. It should also check that it jumps after the wait, travels forward in the air, and stops horizontally on landing.